The surcharge panel of the month-closing dialog no longer fits the reworked closing-list row. The row class now exposes its month values as `UeWerte`, and the panel still reads `ueWerte`. The panel also still relies on the `Evrolor.Common.Core.Zeiterfassung.Ueberstunden` namespace and on a separate hour formatter. As a result, the dialog does not build against the current model. Where it did build, its hour values could look different from the closing list's Gesamt column. The surcharge figures should come from the employee's month values and read in the same hour format as the closing list.

`FillZuschlag` takes a `MitarbeiterAbschluss` and reads its month values through `mitarbeiter.ueWerte` into a `MonatsAllWerte`. It then builds rows of `TextBlock`s:
- the month sums with and without tax from `zuschlagWerte.GetSumOfMonatOfProzent`;
- the surcharge payments and overtime-from-surcharge amounts, each shown only when it is not zero;
- the previous-month values `VorMonatTax` and `VorMonatTaxFree`;
- a total that adds the previous month to the month balance.

Every figure goes through `TimeSpanUtil.getTimeSpanStundenFormatted`, and the file imports `Evrolor.Common.Core.Zeiterfassung.Ueberstunden`, probably for `MonatsAllWerte` or the formatter.

The row class has been reshaped, because the closing list now binds to it and a background worker fills it. Its month values are `UeWerte`; the `Kommentar` and `zuschlagWerte` accessors already go through that name. The new `Gesamt` column formats hours with `TimeSpanUtil.getTimespanFormatted(TimeSpan.FromHours(...), false)`. So the lowercase `ueWerte` access is the thing to fix. The old formatter is the second mismatch: if the surcharge panel keeps its own formatter, the same hour value could appear one way in the list and another way in this panel. I want one format across the closing window.

I considered keeping a lowercase alias on the row class so this file would not need touching. That would leave two names for the same state on a class that now raises property notifications, and invites someone to bind the wrong one. I also considered wrapping the old formatter, but the formatter the row class already uses is the one the list shows. Passing the same `false` second argument keeps both places identical. I rewrite every call, including the two totals, rather than only the ones that happen to break.

Dropping the `Ueberstunden` using assumes `MonatsAllWerte` and `ZuschlagWerte` resolve through the remaining imports. The row class references `ZuschlagWerte` with only `System`, `System.ComponentModel` and `Evrolor.Common` in scope, which suggests that. Still, I need to confirm that nothing else in this file depends on that namespace. The companion dialog file drops the same using, and its sort switch now uses `MitarbeiterSortEnum.PersonalNumber`. That fits the row property now being `PersonnelNumber`. Any other callers of `ueWerte`, `PersonalNumber` or `AbgeschlossAm` elsewhere still need a look.

The existing edge-case handling must not change. The panel is cleared before the null checks, so a missing `UeWerte` or missing `ZuschlagWerte` leaves an empty panel rather than stale rows, and `GetZuschlag` then finds nothing. The four payment and overtime amounts are still skipped when they are zero. The totals still add `VorMonatTax` to the without-tax side and `VorMonatTaxFree` to the with-tax side, as the comment's example of 5 h plus 1.5 h giving 6.5 h describes. I am only changing how values are read and formatted, not which values appear.

A test should fill a `MitarbeiterAbschluss` whose `UeWerte` carries known `ZuschlagWerte` and amounts, run `FillZuschlag`, and check these points:
- Every displayed string equals `getTimespanFormatted(value, false)` for the expected `TimeSpan`, matching what `Gesamt` prints for the same hours.
- The total column shows the month sum plus the previous month, for example 6.5 h from 5 h and 1.5 h.
- Zero amounts produce no row.
- A row with null `UeWerte` leaves the panel empty.

A fractional value and probably a negative balance are worth including, so the chosen format is pinned down for both.